The tests for skipping a delivery (D8) and for ending an assignment after the last stop (D17) run with the location service in its default state. So they never check how position reporting behaves during those flows, as described in D31. The tests should run with location turned on from Settings and should start duty themselves. D17 should also show that ending the assignment turns the location service off, so that the next duty sends no position while the Settings switch reads off. Without this, a regression in position reporting could go unnoticed.

Right now D8 and D17 start from the OnDuty() helper, which probably puts the app straight onto an active duty, and the location service is left however it defaults. That means neither test says anything about D31, the location behaviour. I want both tests to turn geolocation on first. So I switch them to Home() and open the hamburger menu. From it I tap the Settings entry, which I find through Holder on the screen that app.Do returns, then toggle AID_Settings_GeoLocation and go back. After that I open AID_Accepted_Card1, start duty and confirm. This takes over what OnDuty() did, but now the settings change comes first, since the duty has to start with location already on. The rest of each test, PickStop and the later steps, stays as it is.

I leave OnDuty() alone because other tests rely on it. Giving it a location parameter would also work, but spelling the steps out inline keeps the D31 dependency visible inside the test body.

For D17, the claim to pin down is that ending the assignment also stops the location service. The test already checks that Trip 2001 appears on the home screen, and from there I start that next duty. I then assert that _server.NextLine("Position of 2001", 8000) returns null. The 8000 wait is probably in milliseconds, long enough that a periodic report would have shown up. The Settings switch is not toggled again, which is the point: it should read off, and no position may be sent. I should still check that NextLine returns null on timeout rather than throwing.